The pipe placement logic in putkiControls is hard to read. The flag that decides whether the current pipe may be placed is named as if it meant the pipe is off bounds, yet it is true exactly when placement is allowed. The checks that play the error sound therefore read backwards. The death routine also stores its spawned effect in a variable called temp. I want the names to say what they mean, so the click handling can be read correctly at a glance. Gameplay must not change.

In the update routine, a raycast runs back along the pipe from child 2 toward child 1. A boolean starts out true. It becomes false only when the ray hits something tagged wall or superwall, and at that point the pipe's child 0 is tinted red. A left click places the pipe when the flag is true and the game hasn't ended. A click with the flag false plays the error clip. So the flag really means "placeable", but it is called pipeOffBounds. That makes "if pipeOffBounds && !gameEnded" look as if it places pipes that are out of bounds, and "!pipeOffBounds" look as if it rejects pipes that are in bounds. That name is the whole source of the confusion.

I'll rename it to pipePlaceable and leave its polarity and every condition alone. Flipping the value so it matches the old name would also fix the mismatch. But that means inverting the initial value, the assignment inside the wall check, and both click checks. Each of those is a chance to introduce a real bug, where a rename is purely mechanical. The variable is local to the method, so nothing outside it refers to it. In the death routine, temp holds the instantiated deathSuihku transform that gets parented to child 1, so deathEffect describes it better. The same kind of vague name shows up in the level generator, where tempDist holds the distance of the previous planet for debris placement. Renaming it to previousDist fits the same cleanup.

Behaviour should be identical. A test, or a quick play check, should confirm a few things: clicking with no wall on the line places a pipe. Clicking with a wall or superwall on the line turns the pipe red and plays the error sound. The death effect still spawns attached to child 1.